The base report criteria control no longer fits the current interface definitions. Its member mappings still point at the report criteria and scheduling contracts in their old shape, so the project will not build. It also passes the subscriber filter operator in a form that `SetProperty` no longer accepts. The control should satisfy the process-object contract that the scheduler and process loaders actually use. Its public members should stay as they are for callers and derived reports, and scheduled runs should keep applying subscriber filters with an equals match. This matters because every criteria-based report inherits from this control.

`BaseReportCriteriaControl` declares both `IReportCriteriaControl` and `IRadProcessObject`. It maps nearly every public member onto `IReportCriteriaControl`. The scheduling members (`RadProcessID`, `RadProcessName`, `SubscriptionTypeId`, `CanSchedule`, `RunProcess`) map onto `ISchedulable`, which the class only picks up through one of those two interfaces. These members carry real behaviour that must survive:
- `Init` stores `mSysArgs` and hooks `objObjectEvents`.
- `RadProcessName` swallows the exception from the base `ReportTitle`.
- `SubscriptionTypeId` always reports `Report` and ignores the setter.
- `RunProcess` stores the schedule and process for the logging path.

The `Implements` clauses no longer line up with the interfaces as they now stand. The process-object interface is probably where `Init`, `GetCriteriaArguments` and the scheduling members are declared now. A clause naming `ISchedulable` or an `IReportCriteriaControl` member that has moved will not compile. So the fix is in the mapping, not in the bodies.

One option is to keep `IReportCriteriaControl` on the class and chase each member to its new home. I prefer to have the base implement only `IRadProcessObject`. I map `Init`, `GetCriteriaArguments`, `RadProcessID`, `RadProcessName`, `SubscriptionTypeId`, `CanSchedule` and `RunProcess` to it. Everything else stays a plain public overridable member with no `Implements` clause:
- the report GUID and title
- `CreateIfMissing`
- the generation-method helpers
- `DockInContainer`
- `LoadedReportCriteria` and `IsLoadedFromCriteria`
- both `LoadCriteria` overloads, `LoadCriteriaByID` and `SaveCriteria`
- `ReportCriteriaControlID`
- `EmailReport`
- the `CreateReport` overloads

Dropping a clause changes no signature or overridability. Derived controls that override these members keep compiling, and callers that hold the concrete type see the same surface.

The type `IReportCriteriaControl` does not go away. The base still uses its `ReportGenerationMethodIndex` enum. The `LoadCriteria` and `SaveCriteria` methods still take a `criteria As IReportCriteriaControl` and call `LoadedReportCriteria`, `SetReportArguments` and `IsLoadedFromCriteria` through it. This is the risky edge: any caller that passes the control itself as `criteria`, or casts a base instance to `IReportCriteriaControl`, now depends on the derived class implementing that interface. I still need to check those call sites and the derived reports. If some of them relied on the base for that implementation, they need their own declaration.

The other build break is inside `RunProcess`. For each row of `SubscriberFilterMatchDataTable`, the code sets the filter from the subscriber's data row with the operator passed as the bare string "=". `SetProperty` probably takes its extra arguments as an object array now, so a lone string no longer converts. I will wrap the operator in a one-element object array. The filter name, the value taken from `SubscriberQueryDataRow`, and the equals semantics stay exactly as they are. Nothing else in the scheduled run changes, and it still finishes through `CalcNextDueAndUpdateLastRun`.

The tests should pin down the following:
- The control is usable through `IRadProcessObject`: `Init` sets sys args, `RadProcessID` equals `ReportCriteriaControlID`, and `RadProcessName` returns an empty string when `ReportTitle` is not overridden.
- `SubscriptionTypeId` stays `Report` after a set.
- `CanSchedule` is False on the base.
- A scheduled run with a subscriber filter table ends up with an equality filter on each named property.
- `SupportsReportGenerationOnly` is still False for the default list that includes `GridReport`.
- `LoadCriteria` with `Guid.Empty` or the empty-guid constant clears the loaded criteria and returns OK.